Links saved through the menu maintenance screen for the "My…" menu do not reliably show up in that menu the next time the application starts. A saved entry, for example a local file page, should appear under the My… web links menu, pointing to its stored hyperlink.

The menu maintenance writes rows into MyWebsItems with MenuLevel, KeyName, MenuText and Hyperlink. At startup FQDMain runs LoadMenus, which should turn those rows into items under mnuMyWebUrls. That path needs a check, probably around how LoadMenus reads the table, filters by menu level, or builds item names. A saved row should give an item named "mnu_" plus its KeyName, with the hyperlink stored in Tag. I want to fix the loading so that any saved row appears in the menu. I do not want to special-case the maintenance screen, because a row inserted directly into the table has to behave the same way. Non-http links such as file:/// URLs are an edge case worth covering, because the Tag should hold the hyperlink exactly as stored.

The test inserts a level-1 row with ExecuteTextQuery and asserts that the insert succeeds. It then builds FQDMain and invokes LoadMenus through the existing Run helper. It looks up the item named mnu_LocalPage in mnuMyWebUrls.DropDownItems and asserts that its Tag equals the stored file URL. That fixes both the naming convention and the exact link value, and it follows the existing ToolJobsTests style of wrapping the form in a Using block.